Signing in has three problems. Pressing the keyboard's done key while a login is already running starts a second login and stacks a second main page. After a session expires, signing back in to the same company does not return to the page that was open. And if the downloads fail right after login, the main page should still open.

LogIn disables the login button, but the done key on the last entry still calls LogIn. A second request then runs, and a second main page gets pushed. Returning early when login.IsEnabled is false stops that without adding a separate flag. The company comparison has its own bug. oldEmpresa is read only after HttpService.EnviarDatos, and by then Procesar has already replaced App.Configuracion. So the "previous" company is really the fresh configuration's value. I need to read it before the request.

Once oldEmpresa is correct, the same-company path probably reuses the main page that was kept when the session expired. That page still sits under the login page, so pushing it again would be wrong. I only push nextPage when Navigation.NavigationStack does not contain it, and I remove the login page either way. That needs System.Linq. The catalogue and deposit downloads also need to handle a missing response, so that a failure after login still opens the main page.

Tests should cover three things. Tapping the button and sending the done key leaves exactly one page on the stack. Logging in again to the same company lands on the same VistaPrincipal instance. Expired downloads still reach the main page.